When HeroSpellUpgradeDescMgr loads its configuration from the text table with key-only (lazy) loading enabled, rows are left partially read and later attempts to fill them in fail. Text-sourced rows should be fully populated at load time, because lazy reading only works against the binary file.

In the text-loading loop, each row is read with item.ReadItem(m_tf, m_readKeyOnly). When m_readKeyOnly is set, only the key columns come in, data.Line records m_tf.CurrentLine, and ReadAlready stays false. That way a later lookup goes back to finish the row. That deferred read seeks to a stored position and is probably only valid for the binary file. With a text source the rest of the row is never loaded correctly. The simplest fix is to always pass false to ReadItem on this path and always set data.ReadAlready = true, so the rest of the row is never read a second time. I'll add a short comment saying why.

I'd rather not rework the lazy path to handle text rows. The binary format is what it was built for, and the text path is probably used less, so reading it whole costs little. I'll still record data.Line when m_readKeyOnly is set. It does no harm and keeps the error path unchanged. The binary loading branch, if it is in this class, stays as it is. A test should load from text with m_readKeyOnly on and check that every row's non-key fields are populated and ReadAlready is true.